The active resin volume result on this design step is not handled as a 25-litre resin quantity, unlike how resin volumes are expected to be treated. The value shown and printed should be the 25-litre-based volume, so the printed job copy reports active and total resin volume consistently.

Right now tbAtvResinVlm is set up through SetupResult with the "ATV_RESIN_VLM" key and 0 decimals, like any plain numeric result. Nothing marks it as a resin volume, so it probably shows the raw calculated litres rather than the 25-litre-based figure that resin volumes should use. The result control already has an Is25Liter switch, so I only need to turn it on right after SetupResult for this field. Adding a new parameter to SetupResult would touch every call in this block for one field. I still need to check how Is25Liter rounds, and whether total resin volume ends up using the same value.

The test should print the whole job copy and match labelled lines, not loose numbers. It should pin "Active resin volume [L]" and "Total resin volume [L]" to the expected volume, and "Ionic load per cycle [eq]" to 4000. While collecting reports, some steps may have a null ReportCollection, so the test should skip those instead of failing.